Under Mono, running a scenario through the program runner can crash or misbehave at shutdown. Message boxes are left undisposed, and their finalizer later reaches an owner form that is already gone. Teardown should be deterministic, so that runs end cleanly and do not depend on finalizer timing.

Right now, after the target method is invoked by reflection, the runner forces GC.Collect and GC.WaitForPendingFinalizers. The idea is that forms left to the finalizer get finalized while GDI+ is still up. That only partly hides the problem. On Mono, message boxes are never disposed. When their finalizer runs, it touches the owner form, which may already be torn down, so a forced collection can itself set off the failure. Relying on finalization order is fragile either way.

I'd rather dispose the forms myself. After ModMT2116_Main.Main() returns and tmr is disposed, I dispose every form collected in mSeen, and I do it before checking objError so that cleanup happens on failed runs too. Once that is in place, the forced GC in the invoke path no longer does anything useful, so I drop it. I still need to check that mSeen really holds every form created during the run, message-box owners included. A test should run a scenario that shows a message box under Mono and confirm the process exits with 0 and no finalizer exception.